The ball-snapping code in the ball script is hard to read and partly misleading. One local variable has a truncated name. A private helper has a cryptic abbreviated name. The radians-to-degrees conversion uses a bare magic number. The board-position calculation is cluttered with casts that do nothing. The comment on the parked-ball guard in FixedUpdate says nothing in view ever clears the flag, which sends readers hunting.

I want these read as plainly as the rest of the file, with a comment that says where pooled balls come back to life. Gameplay behaviour must stay exactly the same.

This is a readability pass over the code that snaps a flying ball onto the matrix. Today the guard at the top of FixedUpdate returns early while isInstanceDead is true. Its comment says parked balls wait for initBall and then admits the flag is never cleared in the code nearby. That leaves the reader unsure how a pooled ball ever becomes active again. The comment should point at the real hand-out path. I believe that is PoolManager.getBall, but before I write it down I need to confirm that getBall, or something it calls, actually resets isInstanceDead to false.

In the snapping routine, the offset for a ball hitting the far side of a fixed ball uses a local called ballSiz. I'll spell it ballSize. Only the statement next to it uses it, so the rename stays local. It does not collide with gameSetup.ballSize, because that name is always qualified.

The angle computation multiplies Atan2 results by 57.29578f. Mathf.Rad2Deg is the same radians-to-degrees factor under a name that explains itself. The comment that currently spells out what the number means can then shrink. The DeltaAngle result and the fold from [-180, 180] into [0, 360) stay as they are, so the sector chosen for a given angle does not move.

The neighbour-finding helper is called getAdPosition, and "Ad" is unclear at a glance. I'll rename it getAdjacentPosition and update its two call sites and the comment that mentions it by name. The helper is private, so other files should not be affected, but I'll search this file for any further references before renaming. It is called twice with identical arguments to read x and y. I'm keeping that as is, because a rename-only pass is easier to review for unchanged behaviour.

In the pixel-to-board conversion, pixelPosX and pixelPosY are already floats. The explicit (float) casts on the numerator and on the divisor product are noise. Once the numerator is a float, the division is done in floating point whatever the type of the product. So FloorToInt gets the same value and the rounding at cell boundaries is untouched. The final Vector2 construction casts the two ints to float, but C# converts int to float implicitly, so those casts can go too.

Since nothing observable should change, a test should pin the mapping itself. Take a set of world positions, including some just either side of a cell boundary and some with negative offsets, and check that the board conversion returns the same cells as before. Check angles near sector edges too, for example a ball arriving at 330 degrees after folding, and confirm the same adjacent cell is picked. Also cover the no-free-neighbour case, where the helper returns (-1, -1) and the ball is dropped while the matrix is still told the shot ended. A pooled-ball test should confirm that a parked ball ignores FixedUpdate until it is handed out again, which also checks that the new comment is true.